Device reports are throttled per address, but only once. The last-seen time is recorded on the first sighting and never updated, so once the first interval has passed every later report gets through. Each accepted report should restart the wait, so reports stay spaced at least MSFromLastValidView apart.

Right now pDeviceAddressLastView holds a tick value per address. An address seen for the first time goes down the else branch, which probably stores the current time. For a known address, the code compares now minus lastview with MSFromLastValidView times 10000 ticks and returns false while that difference is smaller. Nothing writes the entry again in the known-address path. So lastview stays at the first sighting, and once the first interval has passed the check never rejects anything again. The existing comment says this outright.

The fix is to write now into the dictionary whenever a known address gets past the check. That put sits after the inner conditional block and still inside the ContainsKey branch, so a rejected report returns before it and leaves the stored time unchanged. Because of that, a steady stream of reports cannot keep pushing its own window forward. The comment needs updating to describe the new behaviour.

The inner conditional wrapping the comparison is only partly visible to me. I still need to check whether it can skip the comparison, since in that case the stored time is refreshed anyway. A test should send reports for one address at 0, just before the interval, just after it, and then again shortly after that. Only the first and the third should pass, and the fourth should be rejected.